Client code can only turn a server and instrument name into the cm-instrument application URI. It cannot work out the net.tcp address the instrument's service publishes in discovery. Callers need both addresses for one instrument, built from the same names, so they can match discovered endpoints to instruments.

Right now InstrumentUri exposes only the static ApplicationUriFromNames, which builds cm-instrument://server/instrument with the instrument name as the path. Discovery reports a transport address instead: net.tcp on the service host's port, with the instrument name as the path. Without a shared way to build that, each caller would rebuild it by hand and could drift from the application URI. So I am making InstrumentUri an instance built from the server and instrument names, holding both ApplicationUri and PublishedTransportUri. The application URI reuses ApplicationUriFromNames so the two can't diverge. The port goes into a named constant, ServiceHostPort (1325), rather than a literal.

UriBuilder handles the path slash, but odd characters in instrument names may get escaped differently in the two schemes. That needs a look. Callers that compare discovered addresses probably need updating to use the new properties. A test should check that both URIs come out exactly as expected for a sample server and instrument, including the port.